The stack-value helpers inside ExpressionEvaluator have confusing names. The integer and pointer conversion methods carry a stray trailing "2" that means nothing. A few value classes (bool, IntPtr, UIntPtr, enum) end in "Argument" while their siblings end in "Value". The comparison helper has a flag called i64 that actually selects an unsigned comparison, not a 64-bit one. Every reader trips over these names. I want them to read naturally and consistently, and BitwiseNot's odd control flow made plain, with no change in evaluation behaviour.

Today the abstract StackValue base declares virtual conversions such as ToInt322, ToInt642 and ToPointer2, next to correctly named ones like ToInt16, ToUInt32 and ToUInt64. The base implementations delegate to Convert.ToInt32, Convert.ToInt64 and ToIntPtr().ToPointer(). Every concrete value overrides the odd names: Int16, UInt16, bool, char, byte, sbyte, UInt32, UInt64, the boxed wrapper, and the IntPtr, UIntPtr and enum wrappers. Each AsObjectValue then calls back into ToInt322 or ToInt642 to build an Int32Value or Int64Value. The suffix carries no meaning. I can't tell where it comes from, and it sits badly against the rest of the family. The "Argument" classes are plain StackValue/ObjectValue implementations just like Int32Value, so their names suggest a role they don't have.

I'm renaming in place rather than adding well-named aliases. Aliases would double the virtual surface, and overriders would have to choose which one to override, which invites silent divergence. A straight rename keeps one virtual per conversion. The compiler enforces completeness: any override left under an old name fails with "no suitable method found to override", and any caller left behind fails to resolve. So the operator code needs updating, including BitwiseOr, BitwiseAnd, Compare, BitwiseNot and Negate. The IntPtr, UIntPtr and enum wrappers and the further files that call these members need the same treatment, and the build tells me when I'm done.

Name collisions are the main edge case. Inside a StackValue subclass, an unqualified ToPointer() now binds to the member. The IntPtr wrapper calls value.ToPointer() on its IntPtr field, and the UIntPtr wrapper casts to UIntPtr first, so both still reach the framework method. The base ToPointer calls ToIntPtr().ToPointer(), which is also qualified. Convert.ToInt32 and Convert.ToInt64 in the base are qualified too. The boxed wrapper's ToPointer still returns Pointer.Unbox(boxedValue), so it keeps returning the full pointer rather than going through innerValue. For the class renames, I still need to check that nothing else in the partial class already declares BoolValue, IntPtrValue, UIntPtrValue or EnumValue. EnumValue also has to stay distinct from System.Enum, which it only takes as a constructor parameter.

In Compare, the doc comment already admits that i64 selects an unsigned comparison, and the code confirms it: when the flag is false it compares ToInt64 or ToInt32, and otherwise ToUInt64 or the unsigned path. I'll name the parameter isUnsigned and shorten the comment to match. Callers pass the flag positionally, so they are probably unaffected, but I'll check for any named-argument use.

BitwiseNot wraps its logic in a while(true) loop that either returns or breaks on its first pass, then throws InvalidOperationException. The loop does nothing. I'll replace it with two guarded returns, Int32 and then Int64, followed by the same throw, which keeps the behaviour identical.

Since nothing should change semantically, tests should pin existing behaviour across the rename. BitwiseNot on Int32 and Int64 values should give the complement, and any other type code should still throw InvalidOperationException. Compare should return different orderings for signed and unsigned modes when one operand is negative. The bool value should convert to 1 or 0. AsObjectValue on the UInt64 value should yield an Int64Value with the reinterpreted bits. The boxed pointer's ToPointer should still return the unboxed pointer.